Several identifiers in the codebase are misspelled. Examples are the local accumulator `accumalatedDistance` in the fixed-frame path sampling loop, `boundsVolumn`, `_screenPositoins`, `ShowPerspectivePanelHander`, `vertives` and `m_currentVleocity`. They make the code harder to read and search. Each should be renamed to its correct spelling, and behaviour must not change.

In the fixed-frame sampling loop, the local `accumalatedDistance` starts at zero. It is passed into `GetPositionAtTimeOptimize` together with `startIndex`, and on each step it is overwritten with the `distance` out value so the next lookup can resume along the curve. The only problem is the misspelling. I am renaming it to `accumulatedDistance` at its declaration, at the call argument and at the reassignment. Because it is a local variable, nothing outside this method refers to it.

The same cleanup covers the other misspellings across the project. A few of them reach further than a local. `ShowPerspectivePanelHander` is passed to both `RegisterObserver` and `RemoveObserver`, so both calls must use the new name. `vertives` is a parameter of the public `DoGeneratePolygonMesh`, so any caller that names the argument probably needs checking. Plain renames are enough here, with no refactoring. A test should confirm that the sampled frame data and every other output are unchanged, and compiling the project catches any missed reference.